The establishments screen's grid does not follow the current row the way the other centre and établissement screens are being made to. Opening the candidate list from it should also work the same way as in the centre search. Both are needed so these screens can be driven by automated tests.

Today the Load handler fills the `autre` table and goes straight on to the exam-type switch. Nothing is hooked to `EtablissementDataGridView` to keep the selection in step. The open-candidates handler copies `Label_etablissement.Text` into `declaration.numEtab`, then uses the `F_candidats` default instance directly. I add `suivre_grille(EtablissementDataGridView)` right after the fill, as `F_centre` and `F_base_etablissements` now do for their grids, so this screen follows the grid the same way.

For the candidates screen I reach the form by its name, calling `CallByName(My.Forms, "F_candidats", CallType.Get)` and casting to `Form`. This matches what `F_rechercher_centre` does. Probably the reason is to drop the compile-time tie to `F_candidats`, so this screen can be built and tested without it. I still need to confirm that. The catch is that a wrong name or a missing form now fails only at run time. The form must still be positioned at `F_interface.grille_menu.Location` before `Show`. A test should check two things. First, moving in the grid updates `numEtab`. Second, opening candidates shows that form at the menu grid's location.